The garage screen's controller is harder to read than it should be. In the car-carousel code, a variable called `current` actually holds the index of the car before the selected one, which is easy to confuse with `currentSelectedCar`. In `editOrCreate`, `templateExist` holds a template index, not a yes/no flag. Several methods also copy a value into a local only to use it once on the next line. Please tidy these spots so the names say what they hold and the one-use locals go away. Garage behaviour must not change at all.

The controller sets up and scrolls a row of car models. In two places it works out which car sits before the selected one. It takes `currentSelectedCar - 1`, wraps a negative result to `numOfCar - 1`, and gives that car a special position. The local holding this is named `current`. In the scrolling loop it sits right beside `nextcar` and a check against `currentSelectedCar`, so the reader has to work out that `current` means "previous". Renaming it `prevcar` makes it match `nextcar` and says what it is. The same goes for `templateExist` in `editOrCreate`. It holds whatever `getTemplateIndexAt` returns and is only treated as missing when negative, so `templateIndex` is the honest name.

The other changes remove locals that exist only to be passed on once. `buildingIndex` in the setup path, `str` in `ownslot`, `purchaseVC` in `purchaseViewGui3DButtonPressEnd`, and `si` in `goToFactory` each get assigned and then used in the next statement. Inlining them means the same calls run in the same order. `getCurrentBuildingIndex` is still called just before `createBuilding`. The string is still built from the same pieces before it is assigned to `unlockByLevel.text`. `si` was a plain copy of `currentSelectedCar`, and nothing runs between the copy and its use, so passing `currentSelectedCar` directly is equivalent. I also drop the blank line that only separated the old local from its use.

The duplicated previous-car calculation invites pulling it into a helper. I'm holding back, because the two copies are not identical. The one in the car-instantiation loop also wraps values above `numOfCar - 1` back to 0. The one in the scrolling loop only handles the negative case. A shared helper would either add that extra clamp to the scrolling path or drop it from the setup path. Either way behaviour could change if `currentSelectedCar` ever exceeds the car count, and this work is meant to keep behaviour exactly as it is. So I rename both copies in place, keep each bound check as written, and leave merging them to a change that decides which rule is correct.

For edge cases, the renames must catch every use in each scope. In the first loop that means both bound checks and the `i == prevcar` comparison. In the second loop it means the negative wrap and the `localPosition` comparison. A missed use would either fail to compile or quietly pick up an outer variable, so I'll check that no other `current` is in scope in those loops. The `templateIndex` rename only affects the negative check in `editOrCreate`. Whatever else that method reads should probably get a look, to confirm nothing else used the old name.

A test should confirm the garage acts the same as before. With the first slot selected, the last car should still appear on the previous-car side, both at setup and while scrolling. The create/edit label and the delete and racing locks should still follow whether a template exists. The unlock-by-level text should appear for slots at or beyond `owncarslot`. The factory button should still load the factory for slots that have a template and start car creation for owned empty slots.